The challenge-match test forces nine sixes and expects the challenge to complete and the claim-rewards screen to open. That scripts an outcome the challenge itself should decide. The test should instead check that a real ball is played as a challenge ball and that the challenge stays in progress.

Today the test reaches the HUD with TeamA batting. It then calls Ball(6) nine times and asserts that the challenge is Completed and that ClaimRewards is open. Ball(6) probably imposes each result from outside. If so, the test checks a scripted path rather than what the challenge does with a ball. In a challenge match the challenge decides the match, so dictating results from the test works against the thing under test.

I will first assert that ChallengeManager.Instance.IsChallengeMatch() is true. Then I play one ball through the normal input by running "tap" with Play.Program.Execute. Host.RunUntil waits up to 15 seconds for GetNumberOfBallsBowled() to reach 1. A revive prompt can end that wait early, so HUD.Instance.IsReviveActive() also counts as a valid stop. The final check is that challengeStatus is still InProgress after that single ball, since one delivery should not finish or fail the challenge. No other files need to change.